The settings dialog tests repeat the same setup twice: open the dialog, switch to the "Update and Files" tab, click one button while collecting the message boxes it shows, then close the dialog. Both the cache-folder test and the download-engine update test do this in full. The copies make the tests harder to read, and if the procedure changes it has to be changed in both places. A button on a tab that is not selected ignores a click, and that detail is easy to lose in a copy. Each test should state only which button it clicks and what it expects.

Right now OpenTheCacheFolderShowsItsNoticeThenRunsExplorerOnTheProgramsFolder and UpdateTheDownloadEngineGoesThroughTheMainWindow each declare a nullable List(Of String). Each calls WithTheDialog, sets TabControl1.SelectedTab to TabPage2, captures the result of Drive(Of Form) wrapped around PerformClick on cachefolder or updateytdl, closes the dialog, and then asserts on the captured list. The two blocks differ only in which button they click. The tab switch is needed because a button on a hidden tab does not respond to PerformClick, but nothing in the code says so.

I plan to add a private shared helper in SettingsTests. It takes a Func(Of settings, Button) and returns the texts. I pass a selector instead of the Button itself because the dialog exists only inside the WithTheDialog callback, so the caller cannot reach the button before that. The helper still assigns into a local from inside the lambda and returns it after WithTheDialog finishes. I am relying on WithTheDialog running its action before it returns, which the current tests already depend on. The doc comment will state the hidden-tab rule and say that the dialog gets closed, so the next person does not drop the tab switch.

The behaviour under test does not change. The cache test still asserts exactly one notice and then polls for the explorer record file, up to a ten-second deadline. The update test still compares the list with the single expected string, "engine says -U", then a line feed, "engine error", then a line feed. The helper stays on the calling UI thread because both callers already run inside OnUiThread. No other file needs to change for this. Any future button on TabPage2 can reuse the helper, but a button on the first tab cannot, because the helper always selects the second tab.